Pressing Radera on the composite examination report when no sammansatt undersökning is selected still starts the delete flow and sets the busy cursor. Nothing is selected, so there is nothing to delete. The button should stop right away and leave the form and cursor untouched.

Today BtnRadera_OnClick calls HandleCursor.SetBusyState before it hands the delete to the view model. It clears the form only when the view model reports a deletion. With no selection, the user still sees a busy cursor and the view model is asked to delete nothing, which is pointless at best. The view model already offers CheckIfSammansattUndersokningIsSelected. It probably tells the user to pick an examination first, much as the fishing screen has a "select a fiske first" message, but I still need to confirm what it does. I will call it first and return if it fails, before SetBusyState.

I could put the guard inside the view model's delete method instead. But the busy cursor is set here in the view, so a check there would come too late to avoid it. The early return also guarantees the form is not cleared. While editing, I will remove the KeyboardHandler and ToastMessage usings, which look unused. A test should pin down two cases. With no selection, clicking Radera never reaches the delete call, sets no busy state and keeps the form. With a selection, the existing delete-then-clear behaviour still applies.